The fireball's speed ramp uses a field simply called `x` to count elapsed time. The name hides what it measures and makes the speed formula harder to follow. Give it a name that says it is the time since launch, with no change in behaviour.

Right now `getSpeed` adds `Time.deltaTime` to the protected field `x` and returns `Mathf.Min(Mathf.Pow(2, x), max_speed)`. The comment above it already says the exponent is the seconds since launch. The field name doesn't say so, so a reader has to work it out from the arithmetic. I'm renaming it to `secondsSinceLaunch` so the code reads like the comment. The math stays identical: the same accumulation, the same power of two, the same cap at `max_speed`. The sibling changes do the same kind of cleanup, for `rotch`, `xStart` and the I/T cell indices.

Because `x` is protected, a subclass could be reading or writing it. I still need to search the project for any such use and update it, or the build breaks. A serialized-field concern doesn't arise, since a protected field isn't serialized by default. No new test is needed. An existing speed-curve check would still pin down 1 at launch, 2 after one second, and the cap.